The media test covers the Norvarel TV video list only at the view-model level. Nothing checks that a video's row in the list actually offers sharing. A broken share binding on the rows would go unnoticed. The test should prove that tapping a row's share control shares the video.

Today the media test filters the videos, checks the resulting ids, and then selects the first item to open the viewer. It never touches the rendered list. So the row layout's share button and its ShareCommand binding are untested. The sibling tests for news, team and home are gaining the same kind of view-level checks, and this one should match them.

I'll find the MediaNorvarelTVFragment among the current fragment's child fragments and get its listView. Rows are created asynchronously, so I'll look through the list's children for a bound view whose binding mentions ShareCommand, and wait with Until until one exists. Then I'll call PerformClick on it and wait for "[share]" to appear in Printed, the same output the news test already checks for sharing. The rows show only after filtering, so this step goes after the filter check and before selecting a video. That way the screen is still the list and not the viewer.